The ODBC object-list loader still casts the schema-data connection to the framework's OdbcConnection and catches OdbcException. Now that ODBC connections come from our native ODBC layer, this cast probably fails or the fallbacks never run, so object lists fail to load. Object lists should load again through the native connection, and the schema-restricted fallback behaviour should stay as it is.

Today the loader takes the connection from Connection.Db(ConnectionType.OdbcSchemaData) and casts it to System.Data.Odbc.OdbcConnection. If that call now returns the native wrapper, the cast probably throws before any GetSchema call runs. Even with the cast fixed, the nested catch blocks only catch OdbcException. A failure from the native driver would then skip the retry with the schema-only restriction and the final unrestricted read, and escape to the caller. So the cast and all three catch clauses have to move together to NativeOdbcConnection and NativeOdbcException. Changing the using from System.Data.Odbc to Quest.Toad.NativeOdbc makes those names resolve.

I keep the control flow as it is. The sync object is still taken from SyncObject(connection) and released in both finally blocks, and the GetSchema restriction arrays keep their current shape. I still need to check that NativeOdbcConnection exposes GetSchema(string, string[]) with the same semantics and that its exception type is what the driver errors actually raise. A test should force the first restricted GetSchema to throw the native exception and confirm that the fallback result is returned and the lock is released.